The fast scroller on the page viewer misbehaves once a document's pages arrive in more than one block. Each new block makes the scrollable range shorter than the real content, so the thumb and the list drift apart. Dragging the thumb to the bottom does not reach the last pages, and offsets for later pages are placed wrongly. Separately, if a thumb drag is interrupted instead of ending with a normal release, the viewer stays stuck in its fast-scrolling state and listeners are never told that fast scrolling has stopped. Both should behave correctly.

At present `CalculateAdapterMaxOffset` runs once per block of aspect ratios. Each run adds the new page heights to `adapterMaxOffset` and then subtracts `recyclerView.Height`. The doc comment says this outright: the viewport height is subtracted on every call. With three blocks, the viewport comes off the total three times. The maximum offset then comes out too small, and mapping thumb position to list position stops matching the content. The starting point for new offsets is also off. `sizeSoFar` begins at the last entry in `sizeList`, which is the top offset of the previous last page, not the end of it. So the first new page in a block probably gets the same offset the previous page already had, and every later page shifts by one page height.

I want the viewport subtracted exactly once from a true running total. I'll keep a field, `viewportHeightSubtracted`, that records how much was last taken off. At the start of each call I add it back, so `adapterMaxOffset` again holds the raw content height. I seed `sizeSoFar` from that running total when earlier offsets exist. After the loop I subtract the current `recyclerView.Height` once and store it. I record the value instead of re-reading `recyclerView.Height` at the start of the call because the view's height may change between blocks, for example after a layout pass. Undoing with the stored value keeps the arithmetic exact. The cached-section path that rebuilds the total from `sizeList` also has to set this field, and the section-reset path has to zero it alongside `adapterMaxOffset`. That way the first block, with an empty `sizeList`, adds back zero. One thing I still need to check is the loop body. If separators are added to `sizeSoFar` but not to `adapterMaxOffset`, seeding from the total could put the offsets out of step.

The touch handling is a smaller fix. Only `MotionEventActions.Up` sets `ViewerState.Idle` and fires `OnFastScrollEvent` with -1. When a parent intercepts the gesture, Android delivers Cancel instead, and the viewer never leaves fast scrolling. Cancel should take the same path as Up.

For tests, I would load a section in two or more blocks and check that the final `adapterMaxOffset` equals the summed page heights minus one viewport height, and that each page's offset sits strictly after the previous one. I would also test a height change between blocks, and that reloading a cached section gives the same total. For touch, a Cancel during a drag should leave the viewer idle and emit -1.